The COM interop interfaces in MIDENIA set their type-library flags with raw numbers such as 16 or 4304 and rely on doc comments to explain what those numbers mean. Readers should be able to see the flag names in the attributes themselves, so the comments no longer need to decode magic numbers.

Right now Diagram___v0 carries TypeLibTypeAttribute with a short cast of 16. Its summary spends a sentence saying 16 is the hidden flag. Other interfaces do the same in different spellings: TypeLibType(16), (short)0x10, (System.Int16)16. _SAUI uses 4304 and spells out the sum in its comment. DiagramClass uses ClassInterface((short)0) with a note that 0 means None. The numbers are correct, but every reader has to decode them, and the comments copy information that the enum already names.

I'll switch each of these attributes to the enum overloads: TypeLibTypeFlags.FHidden, the OR of FHidden, FDual, FNonExtensible and FDispatchable for _SAUI, and ClassInterfaceType.None. Then I'll drop the decoding sentences and keep the warnings about order and DispIds. The enum values equal the old numbers, so the metadata should come out the same. A test could check, through reflection, that each interface's TypeLibTypeAttribute.Value still equals 16 or 4304. I still need to look through the remaining files for other spellings.